When the utility form runs under Mono, the tabs in both tab controls come out wrong. Tab1 and tab2 are reordered on load so that ChangeTextTab sits ahead of LocksTab, but under Mono the headers keep their old order and labels while the page contents move. Users then click a tab and get a different page. The tabs should show the same order and headers on Mono as on Windows.

Right now the load code sets each page's position with Controls.SetChildIndex on Tab1 (BasicTab through AdvancedTab) and on tab2 (SchedulerTab through ExcludesTab). The comment says this approach was chosen because setting TabPages.Item to a page already in the collection throws under Mono. SetChildIndex avoids that exception, but Mono's tab control doesn't rebuild its headers when child controls are reordered, so the pages move and the headers stay put. Assigning by index is out because it throws. Calling SetChildIndex in some other order wouldn't help, since the headers never refresh. The cleanest fix is to clear each TabPages collection and add the pages back with AddRange in the order I want. The control then builds its headers from scratch on both runtimes. I'll update the comment to say why.

The comment also says that removing tabs later depends on these pages being present first, and AddRange re-adds all seven pages and all four pages, so that still holds. Clear detaches the pages but doesn't dispose them, and the pages are probably held in fields, so re-adding them should be fine. Selected-tab state and the tab event handlers on Clear still need a look. A test should check that each tab control's TabPages order and header text match the intended sequence after load.